After finishing a race and tapping Leave, the title screen does not reliably play the menu theme. Menu and race music come from one shared player that cycles through every track, so which track is playing on the title screen depends on how long the player has been running, and races have no music of their own. Each screen should have its own music: the title plays the menu track and the race plays race tracks, so returning to the title always brings back the menu theme. The splash heading should also read "TWO-PLAYER RACING GAME" instead of "DUNGEON RACE".

Right now Title builds a "Music" object parented under the managers object. It gets a looping AudioSource preloaded with Music[0] and a MusicMaker holding every entry of Music. The managers object probably persists across scene loads, so this one player keeps running through the race and back, moving through menu and race tracks alike. Nothing ties the music to the current scene, which is why the title can come back on a race track.

The fix is to give each scene its own player. I'll pull the setup into a small MusicPlayer helper that takes a clip to start on and a list of clips for the MusicMaker. It creates a top-level "Music" object rather than one under managers, so it goes away with its scene. Title calls it with Music[0] as both the starting clip and the only clip. The race scene calls it with no starting clip and Music[1] and Music[2]. The helper has to accept a null starting clip and leave the source empty in that case. I still need to check that MusicMaker copes with an empty source and picks from its own list. Keeping managers as the parent and swapping clips on scene change would also work, but it would need scene-change hooks. Per-scene objects are simpler and match how the other scenes build their own objects.

The splash label becomes "TWO-PLAYER RACING GAME". To match the new name, the test helper's temp data folder prefix changes from "dungeon-race-test-" to "racing-game-test-". The job test that finishes a race and taps Leave should then assert that the screen dump contains "audio Music: playing WS_MenuMusic_01;". That pins down that the title scene's own player is active and on the menu track after the return, not on a leftover race track.